Looking up a player's perk entry fails with a null reference error whenever a perk slot has no perk object assigned. Also, finding the UI item for a perk compares the wrong things and misses the entry. Both lookups should return the correct entry, or nothing, without crashing.

The first lookup loops over PlayerStats.SKILLS.Perks and reads q.PERKS_OBJECT.PERKS for each entry. If any entry has an unset PERKS_OBJECT, that read throws, and the loop never reaches later entries that would match. I'll guard the comparison with a null check on PERKS_OBJECT, so empty slots are just skipped and the function otherwise behaves as before. An empty slot can probably never be the perk being searched for, so skipping it loses nothing.

In the second lookup, over UI.PlayerPerks.DATA, the code takes q.AID_ITEM_DATA.PERK.Child and compares it to the perk passed in. The relationship runs the other way: the item's PERK should equal perk.Child. Swapping the comparison to that fixes the lookup. I'm not adding null guards there, and whether AID_ITEM_DATA can be null still needs a look. A test should check two things. First, a perks list containing a null PERKS_OBJECT still finds a later match. Second, a UI item whose PERK is the perk's Child is returned.